The data-access library that the desktop client depends on now uses the root namespace jalvoTec (with BusinessObjects and Repositories beneath it) instead of mirevikDataAccess. The client still refers to the old namespace everywhere: in using directives, in fully qualified type names, and in calls like the logged-in user's right checks. As a result, the UI project no longer builds against the library. Every reference needs to point to the new namespace while behaviour stays exactly the same. That includes the BOM associated-option control, install scheduling, dashboards and import screens.

In the BOM associated-option configuration control, the file imports mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories. It also uses a static import of mirevikDataAccess.Repositories.EMPartRepository. Several members spell types out fully: the constructor's List of EMOption and List of EMPart parameters, the AssociatedParts and SelectedBOMParts binding lists, and the pattern matches against EMAssociatedPart when collecting checked part IDs. The "Manage Parts" check also goes through mirevikDataAccess.BusinessObjects.Globals.LoggedInUser. Now that the library has moved to the jalvoTec namespace, none of these resolve.

I will do a pure namespace substitution and change nothing else. The same type names, EMPart, EMOption, EMAssociatedPart, EMDataContext, EMMasterPartRepository and EMPartRepository, should exist under jalvoTec, jalvoTec.BusinessObjects and jalvoTec.Repositories. Only the prefix changes. I am keeping the fully qualified spellings rather than shortening them to rely on the using directives. They are probably qualified for a reason: a name like EMPart or Globals may clash with something in the mirevik UI namespace or in DevExpress. Dropping the qualification could quietly bind to a different type, so a one-to-one rename is the lower-risk move.

The static import of EMPartRepository needs particular care. If the repository's nested types or static members moved or were renamed along with the namespace, code that uses them unqualified will break in ways that are harder to read. The compiler will catch it, though. The DataSource type tests need care too. IEnumerable of EMAssociatedPart and the item-is-EMAssociatedPart checks must name the exact type the repository returns. Pointing them at a stale or duplicate type would not fail to compile. The checks would just never match, the selected-ID set would come back empty, and the checked count would read zero. So those must target jalvoTec.BusinessObjects.EMAssociatedPart specifically.

The same rename has to happen across the rest of the client. That covers the install-item control's CheckedSubcontractors property, the EMDropDownListItemData dictionary parameter, the EMDataContext and EMProjectRepository construction, and the dashboard tab loader. The loader checks rights like "Manage Service Agreements" and "Schedule Project Installation" and interpolates LoggedInUser.ID into SQL. It also includes the autocorrect grid's delete-key handler and the import screen's CreateOptionsPhasesBOMs signature, which takes an EMDataContext. Other files I have not opened yet probably also carry the old prefix. I will search the whole solution for mirevikDataAccess, including designer files, resx and any config that names the assembly or types by string, such as serialization type names. Project references and the assembly name need a look as well. mirevikSecurity and the mirevik.DevEx namespace are separate and stay as they are.

I will check that a full build succeeds with no remaining reference to the old namespace. After that, behaviour should be identical. Rights checks still gate the same buttons: btnAddPartAssociations is enabled only with "Manage Parts", and the delete prompt appears only when all three conditions hold. Grid bindings still load the same rows.

For tests, I want to pin down two things. First, with a typed list of associated parts bound to the tree list, the selected-ID collection returns the IDs of the parts marked Selected, and the BindingSource path does the same. That guards against the type-match problem above. Second, a user lacking "Manage Parts" sees the add-associations button disabled, and a user holding it sees it enabled. A smoke test opening the install-item control and the dashboard tabs under a context bound to the new library would confirm the wider rename.